When the socket server receiver stops, only the most recently accepted client connection gets closed. Any earlier clients that are still connected keep running. Stopping the receiver should close every open client connection, so that no service threads or sockets are left behind.

Right now the accept loop stores each new connection in the single `client` field and hands it to a fresh `Service` thread. Each accept overwrites that field, so the stop path only closes whatever was accepted last. Every earlier connection stays open, and its service thread keeps blocking on it. The field simply can't represent more than one live connection.

The fix is to track all live sockets in a collection that the accept loop and the stop path share. The socket gets added right after `Accept` and removed when `Service` finishes and closes `curClient`. Accept, each service thread and stop all run on different threads, so every access has to be under a lock on the list. I'll leave the `client` field as it is. A service thread might remove its socket while stop is iterating the list, and the lock stops that from throwing. Closing a socket that is already closed should be harmless. A test should connect several clients, stop the receiver, and check that every connection is closed.